On Mono, editing the Touch indicator's alarm grid misbehaves. Ticking an alarm may not be stored. Typing a value that is too large may not be corrected to the maximum. Typing unparseable text may leave the grid showing something other than the stored value. The grid should behave as it does on .NET and always show what the configuration holds.

EsDataGridView already has a Mono workaround in its validating path. It commits the edited value through CellParsing so CellValidated handlers read it, but only for DataGridViewTextBoxCell, so a checkbox edit probably never gets stored that way. Mono also converts typed text before CellParsing and reports failures through OnDataError. Text like "x" or an out-of-range number then never reaches our parsing handler. After CellValidated, Mono also writes the raw edited value back over any correction a handler made. I am pulling the commit into a shared Parse helper: it raises CellParsing only for text cells, stores the value for any cell type, and reports whether a handler parsed it. On Mono, OnDataError for the current cell sends the text through Parse. If a handler parsed it, the override refreshes the edit, raises CellValidated and skips the base error. OnCellValidated remembers the cell and its value so OnCellEndEdit can show it again.

The test should pin down three things on the Touch panel's settings page. Clicking column 0 of row 1 enables Settings[0][0]. Typing "99999999" in column 3 stores a value below 99999999 and the grid shows that same value. Typing "x" produces the TextParserInvalidValue message and leaves the grid showing the stored maximum.